The quickbar setup wizard dialog does not build against the current dialog base class, and when it is created with a parent and a name, those are not passed on, so the dialog is not properly tied to its parent window. It should compile and be correctly parented, and Cancel, Next and Previous should keep unstacking the wizard or moving between pages as they do now.

Right now `CATJdgQuickbarSetup` marks `onCancel`, `onNext` and `onPrevious` as `override`. The sibling dialogs are dropping `override` from the same handlers, which suggests that `CATUserDialog` has no virtual members for them to override, so this class probably fails to compile. I will make them plain public methods rather than adding virtuals to the base, to match the other dialogs. `onCreate` keeps its `override`. I still need to check how the wizard finds these callbacks. If it looks them up by name, they keep firing. The file also imports `com.ms.vj`, which I think no longer resolves and which nothing here appears to need, so that import goes.

The two-argument constructor sets up `_environment` but never explicitly calls a base constructor. Only the parameterless base runs, and `iParent` and `iName` are dropped. I will chain to `base(iParent, iName, "CATJdgQuickbarSetup")`. The third argument probably names the dialog's resource or class, and I still need to confirm that. The parameterless constructor stays as it is. A test should check that the class compiles, that a dialog built with a parent reports that parent and name, that Cancel still unstacks through `_Wizard`'s document manager, and that Next and Previous still call `movePage(true)` and `movePage(false)`.